The progress display and upload/download code in the TalriVel namespace carries leftover clutter. There is a cursor-position variable that is read and never used. One string wraps a literal in a pointless interpolation. ClearLine keeps a clear string and a cursor position in temporaries it does not need. A task is assigned only so it can be waited on. A list is created and then immediately overwritten. GetRowCount declares and resets its line variable more often than needed. I want these spots tidied so the code is easier to read and maintain. Behaviour, including console output and row counting, must stay exactly the same.

This is a readability pass with no intended change in behaviour. In the progress loop, `int position = Console.CursorTop;` is read on every iteration and never used, so it can go. The only side effect is reading a console property. The "Ready For Download" message interpolates a string literal, `{"Ready For Download"}`, which writes out to the same text as a plain literal. ClearLine initialises `carret` to 0, overwrites it straight away, and keeps the 130-space string in its own local. I want it to read the cursor top once, log the blank line through LogMessage with the same arguments, and restore the cursor to column 0 of that row. The order must stay the same: read the cursor first, then write, then restore.

Elsewhere, `Task task = UploadData(zipstream); task.Wait();` can become a direct `.Wait()` on the call. It still blocks, and exceptions still arrive wrapped in an AggregateException as before. In DownloadCompleteDatasets, an empty `List<UserProgress>` is allocated only to be replaced by the deserialised result. Declaring the list from the deserialiser is equivalent, and it may still be null if the JSON is "null", exactly as now. In GetRowCount, `sourceLine` is declared outside the loop, set to null, and then assigned from ReadLine. Scoping it inside the do block is fine, because nothing after the loop reads it. The `emptyline` temporary also folds into the condition.

I don't need to touch any other code. A test should pin down that GetRowCount stops at the first line that is empty or contains only commas, and that it counts the same number of rows as before. It should also check that ClearLine leaves the cursor at column 0 on its starting row, and that completed items still print "DatasetName: Ready For Download".